The domain class that carries the OTP delivery method, user name and challenge token only lets callers set those values, so no code can read them back. We need them readable so the values can be forwarded to the identity server's one-time code calls.

Today the class keeps its state in private fields: _authenticationMethod, _userName and _challengeToken. AuthenticationMethod, UserName and ChallengeToken expose only setters, so whatever a caller assigns goes into the fields and never comes out again. That is no use now that the OTP flow probably has to hand these values to the identity server client and to serialize them into request bodies. A write-only property is also skipped by JSON serializers, so the object would go out as empty.

The smallest fix is to add a get accessor to each property that returns its backing field, and to leave the setters and the fields as they are. I keep the fields rather than switching to auto-properties, so nothing else in the class needs to change. The documented edge case stays the same: a ChallengeToken that was never set reads back as Guid.Empty. A test should set each property and read the same value back. It should also check that a fresh instance reports Guid.Empty and that serializing an instance includes all three values.